The seminar-hours action in the user control (tsmiHourSem_Click) has no test coverage. We need a test proving that entering seminar hours in its dialog updates only the members the user checks and leaves unchecked members unchanged. Otherwise a regression could silently assign hours to the wrong people.

The dialog opened by tsmiHourSem_Click shows a CheckedListBox named clSubjects holding objSUBJECT items, plus an alvaVel.ucText field ucHS for the hour value. Nothing in the suite exercises this path. A bug that writes the hours to every listed member, or to none, would go unnoticed. I'll add a fact in the same style as the neighbouring tests. It registers the control for the "sro" user and creates two fresh members with Token() names. It drives the dialog through Ui.Dialogs, checking only the chosen member by matching ID rather than list position, because the list probably contains other existing records in an unknown order.

After setting ucHS to "16" and confirming with DialogResult.OK, I close the host form and reload both members through objSUBJECT.GetSUBJECT. The assertions are that Hour_Seminar is 16 on the chosen member and 0 on the other one. A fresh member probably starts at 0, which makes the untouched member a real control. Both records are deleted at the end so the shared data stays clean.